Two problems show up when selling weighed items. First, the quantity and amount written to a weighed sale line, in both the sale and return paths, are taken straight from the weighing dialog's raw reading. They can differ from the weight the rest of the routine has already worked out and uses, so the line may not match what was weighed and checked. Second, on the DIGI5800 customer display the "Price:" and "Total:" values are not right-aligned in their 14-character field and come out ragged. Both the sale line and the display should be consistent and correct.

In both weighed-item branches, the one at the top and the one inside the later region, the code builds the sale line by calling Convert.ToDecimal(frmGetWeight.ItemWeight) in four places. It uses that value for sale_qnty and sale_money in SALE mode, and wraps it in -Math.Abs for RTN mode. A local curWgt is already in scope there and probably holds the decimal weight the routine has already read and checked. Converting the dialog property again each time means the line can disagree with curWgt. It also repeats the same parsing in several places.

I'll set sale_qnty and sale_money from curWgt in both branches. This keeps the sale path and the return path fed from one value. The return logic is unchanged: the quantity is -Math.Abs(curWgt) and the money is -Math.Abs(curWgt * sale_price). The SaleQtyInPLU call stays where it is, after the quantity is set. I should still check where curWgt is assigned in each branch, to confirm it is set before these lines and that any rounding applied to it is what the sale line should carry.

The display bug is a misuse of PadLeft, whose argument is the total width of the result, not the number of spaces to add. Once pStr and sStr are cut to their last 14 characters, passing 14 - length gives a width that is usually smaller than the string itself. In that case no padding happens and the value is left-aligned. For a short string it pads only to 14 minus its length. Passing 14 pads every value to exactly 14 characters. Each line then reads as the 6-character label followed by a 14-character right-aligned value. I prefer this to working out the spaces by hand, because the truncation just before it already caps the length at 14, so PadLeft(14) never has to deal with a longer string.

A test should check the following. With a weight and price set, SALE produces qty equal to curWgt and money equal to curWgt times price. RTN produces the negative absolute value of both, even when the weight is negative. For the display, a short price such as a few digits should give a line that is "Price:" plus 14 characters, with the value at the right edge. A string longer than 14 characters should keep its last 14 with no padding. The same two checks apply to the "Total:" line.